The time-value editor in the profile editor mixes up milliseconds and seconds in the Time_ms and Random modes. Their values are in milliseconds, but the range labels and the unit hint are worked out as if they were seconds. Input with two colons is read as hours, minutes and seconds instead of minutes, seconds and milliseconds. Plain Time mode has a related problem when the range has no minute field: bare digits are taken as minutes and a colon gets inserted automatically. Labels, hints and parsing should agree with the field's real unit and layout, so users can enter values that make sense.

In the Time_ms and Random modes the stored value and MaxValue are in milliseconds, but several parts of the editor treat them as seconds. The function that builds the range-end labels takes secs and picks an h:mm:ss layout from MaxValue. In the ms modes it is really given milliseconds, so the label comes out wrong by a factor of a thousand and also lacks the millisecond part. The unit-string code sets mins = MaxValue / 60 before choosing between "hh:", "h:" and "mm:". With a millisecond MaxValue that overstates the hours, so the hint asks for fields the value never needs. Its comment still describes MaxValue 5400, which is a seconds figure.

For the labels, I return early in Time_ms and Random and pass the value to TimeValueConverter.FormatTimeMilliSeconds. That keeps them in the same "mm:ss:msmsms" shape as the value field. I could extend the hand-built h/mm/ss branch to handle milliseconds, but that would add a second formatter for the same unit that could drift from the first. The (int) cast drops any fractional millisecond, which seems fine for a display label. For the unit string, I divide MaxValue by 1000 in those two modes before dividing by 60, so mins and h are in real minutes and hours again. The comment then becomes 5400000 giving 90 minutes and 1.5 hours.

Parsing has the same mismatch. When the input has two colons, the current code multiplies the first field by 3600 and the second by 60, then adds the third as-is. In the ms modes the field layout is minutes, seconds and milliseconds. So the multipliers there should be 60000 and 1000, and the third field is then already in milliseconds. In Time mode the existing hour/minute/second reading stays, with its multipliers of 3600 and 60.

Plain Time mode has its own gap when the range has no minute field. While typing with no colon yet, the editor appends ":" once the string reaches the hour-digit width, or 2 characters. A seconds-only field would then turn "45" into "45:". I limit that auto-colon to minutemode or isTimeMode_ms, and the ms modes keep it even though their unit string leaves out "mm:" when mins is below 1. In the same way, the no-colon parse branch multiplies bare digits by 60 outside the ms modes. I make it multiply by 60 only when minutemode is set, and otherwise take the digits as seconds. The ms modes keep treating bare digits as minutes, so "5" is still 300000 ms. I still need to check how minutemode and hourmode are derived. They probably come from MaxValue, and that has to match the unit-string logic or the hint and the parser will disagree.

Edge cases to check: the auto-colon width still uses (int)MaxValue / 3600 when hourmode is set. In the ms modes that would be wrong, but only if hourmode can be true there, which needs a look. Also, when a two-colon string ends right after the second colon, the third field is skipped, so "1:02:" should give 62000 ms in Time_ms.

Tests should cover several cases. In Time_ms with MaxValue 5400000, the unit string should start with "h:mm:" and end with "ss:msmsms". Range labels in Time_ms and Random should match FormatTimeMilliSeconds. "12:34:567" in Time_ms should parse to 754567, and Random should behave the same. In Time mode with hours, "1:02:03" should still parse to 3723. In Time mode without a minute field, typing "45" should add no colon and give 45 seconds. Bare "5" should still give 300000 in Time_ms.